Our tests only cover wave files with the minimal header layout. Real sound editors write an 18-byte fmt chunk and often put a LIST/INFO chunk before the audio data. We need to be sure WaveFile still finds the samples in such files and returns them unchanged. The device detector also needs coverage for a USB storage stick plugged in before the radio. That arrival must not be taken for one of the radio's serial ports, or port numbering and state updates would be wrong on machines where users keep a stick attached.

WaveFile is opened with WaveOpenMode.WaveRead and read into an int array through Read, which returns how many samples it filled. The existing tests build files with the plain 16-byte fmt chunk followed directly by data. Nothing pins down what happens when fmt is longer or when an unrelated chunk sits before data. A reader that assumes fixed offsets, for example data always at byte 44, would read header bytes as audio. The behaviour I want fixed in place is that the reader walks chunks by their declared sizes and stops at "data".

I'll build the file by hand with BinaryWriter rather than add a fixture. That keeps the exact byte layout readable in the test. The RIFF size is 50 plus the data bytes: 4 for "WAVE", 8 plus 18 for fmt, 8 plus 4 for a LIST holding only "INFO", and 8 for the data header. The fmt fields are PCM, one channel, 16000 Hz, byte rate 32000, block align 2, 16 bits, and a zero cbSize. The test asserts that Read returns tone.Length and that the samples match the Tone(160) values widened to int. The file goes in the temp folder under a GUID name and is deleted in a finally block. If WaveFile does not yet skip unknown chunks or honour the fmt size, this test will show it, and the reader's chunk handling still needs a look.

For the detector, the test subclass already drives WndProc with a fake WM_DEVICECHANGE (0x0219) arrival (wParam 0x8000) for serial ports. I'll add a VolumeArrival helper that sends the same message carrying a DEV_BROADCAST_VOLUME. That structure is 18 bytes: size, device type 2, a reserved field, a unit mask with bit 4 set, and zero flags. A volume arrival is the case most likely to confuse code that reads dbcc_name or assumes a port structure. The detector should check the device type and ignore anything that is not a port.

In the existing port test, I'll fire the volume arrival before the loop over the four ttyUSB ports. The existing assertions on the collected PortStateUpdate events then also prove that the stick produced no update and did not shift the port indices. Whether the detector already filters on device type should be confirmed when the test runs. The unmanaged buffer is freed right after WndProc, as the existing helper does.